Presenter scripts must write `PresenterProperty` twice with two meanings: once for the attribute tag and its `PropertyType` enum, and once as the type of the bound source field. This is confusing and makes adding presenters error-prone. The attribute and the serialized source-property type should have distinct names. Existing scene bindings must keep working.

Today a presenter such as the preferred-height one declares `heightSource` with `[PresenterProperty(PresenterProperty.PropertyType.Float)]` and types it as `PresenterProperty`. The `GetSourceProperty` override returns that same type. So the attribute, the enum's owner and the serialized field type all seem to go by one name, and readers have to guess which is meant. It probably also lets attribute lookup resolve ambiguously. I want the enum to live on `PresenterPropertyAttribute`, and the data holder to get its own type name that is used for fields and for `GetSourceProperty`.

This is a project-wide rename, not a local edit. The abstract `GetSourceProperty` on the base `Presenter` has to change signature, along with every presenter override (float, image, list item, interactable and so on) and any new presenters I add. I also need to drop usings that only served the old shape. Unity serializes these fields by field name, so bindings saved in scenes and prefabs should probably survive, but I need to check that. A test should confirm that everything compiles, that existing bindings still load, and that the inspector still filters by `PropertyType`.